The level setup has three separate ways to make a window's or scene's drop targets pass the dragged item on to it. One needs the script type spelled out for every entry. Another works from the GameObject alone but breaks when a named field holds a component rather than a GameObject. The lift's fuse box has a one-off creator that repeats the general "new drop target" helper. I want one consistent way that accepts either kind of field and behaves exactly as it does now for every ww21–ww35 entry. Keeping redundant helpers in step is error-prone.

Right now the level table wires drop targets in three ways. `DropTargets<T>` returns an action that takes component `T` from the GameObject. For each field name it reads that field on `typeof(T)` by reflection and passes either the GameObject or the component's `.gameObject` to `Forward(target, to)`. `Forward(GameObject window, params string[])` does nearly the same. It finds the first `MonoBehaviour` on the object that is a `SceneWindow` or `BaseSceneManager`, then reads the fields on that script's runtime type. The difference is that it hard-casts each value to `GameObject`, so a field typed as a component would throw. `NewDropTarget` creates a GameObject with the given name under `window.target` and adds a `DragHandler` whose `forwardGO` is the window. That duplicates what `Target(parent, name, to)` is documented to do.

The duplication exists because the GameObject-based `Forward` can't take component fields, while the generic version can. If I teach `Forward` the same tolerance (`target as GameObject ?? ((Component)target).gameObject`), the generic helper has no remaining purpose. Every entry can then become `go => Forward(go, ...)`. The block-bodied entries for Scene24WindowKlyuch, Scene26WindowOgnetushitel, Scene28WindowAngel, Scene29Manager, Scene34WindowDver, Scene34WindowLesnica and Scene35WindowSvechi call it directly instead of building an action and invoking it with `(go)`.

I keep the runtime-type lookup rather than the type-parameter version. It removes the repeated type name from about two dozen entries, and the entries that need the script for later steps still call `GetComponent<...>()` themselves. For the lift, I call `Target` with `go.GetComponent<Scene30WindowLift>().target`, the name `predohranitelDragHandler`, and the window as the receiver, then drop `NewDropTarget`. I still need to read `Target`'s body to confirm it parents the new object, adds a `DragHandler` and sets `forwardGO` the same way. Its comment also mentions deciding by name, and I must check that path isn't triggered for this name. The GameObject it returns is simply discarded in the lambda.

Edge cases. The explicit type could differ from the component that `Forward` picks. `Forward` takes the first `SceneWindow` or `BaseSceneManager` on the object. If any of these prefabs carries two such scripts, the wrong one could be chosen, so I should verify each converted object has exactly one. Public fields declared on a base class are still found by `GetField` on the runtime type, so inherited fields behave as before. A null field value still ends in a null-reference failure, exactly as both old paths did, so nothing gets worse there. Entries that later disable a handler, such as the knife behind the glass, still run after forwarding, so that ordering is kept.

Nothing outside this class should call the removed helpers, since they are private statics here. I should still search the file for any remaining `DropTargets<` or `NewDropTarget` use, and rewrite `Forward`'s summary to say it covers windows and scenes and both field kinds.

A test should load each converted window and scene and check one thing for every listed field: the referenced GameObject has a `DragHandler` forwarding to that object's scene script. At least one case should have a component-typed field, to pin down the new tolerance. For the lift, the test should check that exactly one child named `predohranitelDragHandler` exists under the window's target and forwards to `Scene30WindowLift`.